DatasetPackageStream holds an unmanaged native buffer that is allocated in its constructor. If callers forget to dispose the stream, the buffer is never released when the object is garbage-collected, and memory leaks. Finalization should release the native buffer through the existing Dispose(false) path.

The constructor allocates 102400 bytes through Module1.@new and keeps the pointer in _pNativeBuffer. Release probably happens only through an explicit Dispose. The comment announcing a destructor declaration suggests the class is meant to have finalizer semantics, but that needs checking: if nothing runs Dispose(false) at collection time, an undisposed stream leaks its native buffer. Rather than adding a finalizer to DatasetPackageStream itself, I give it a private nested FinalizeGuard object. The guard holds a reference back to its owner and calls _owner.Dispose(false) from its own finalizer. The stream creates the guard in its constructor and stores it in a readonly field, so the guard becomes unreachable at the same time as its owner.

Dispose(false) must tolerate running on the finalizer thread. It must not touch managed members and must not free the buffer twice. I need to check that the explicit Dispose path null-checks _pNativeBuffer or sets it back to null, and whether it suppresses finalization (GC.SuppressFinalize) on _guard, because otherwise the guard's finalizer still runs after an explicit dispose. Tests should confirm two things: an undisposed instance frees its buffer once collected and finalized, and an explicit Dispose followed by finalization does not double-free.